Several string properties on the business entities, such as Font, IngredientFont and SpecMessageFont, throw a null reference exception when read after null has been assigned. Their doc comments even warn about this. They already report an empty value as null. A null value should read back as null too, instead of crashing callers that store or load missing data.

Right now each of these getters checks `_font.Length > 0` (and the same for `_ingredientFont` and `_specMessageFont`), returning the field or else null. The setters store whatever they are given, so a null assignment leaves a null field, and the next get dereferences it and throws. The summaries document this as a hazard instead of fixing it. The same pattern appears across many entities: def_Font, Description, Path, SearchName, Name, and the def property getters.

I'll switch the condition to `!string.IsNullOrEmpty(field)`. Empty and null then both read back as null, which keeps the existing empty-to-null contract. Guarding in the setter by coercing null to empty would also work, but it changes stored state, and fields loaded by other paths could still be null. Fixing the getter covers every route in. The doc comments need to drop the hazard sentence. A test should set each property to null and to "" and assert that get returns null without throwing, and check that a non-empty value round-trips unchanged.